When AdMob settings exist but the app id or ad unit ids are empty, initialization stops before the rewarded video ad is created, yet the ad entry points still behave as if it were. Fetching, showing, or checking readiness of a rewarded video then hits a null object and throws, which can break the flow that shows an ad (for example after a death). These calls should fail quietly: report that nothing can be fetched or shown, and return false. Also, fetching a fresh interstitial should not leave the previous one alive.

Right now FetchRewardedVideo and ShowRewardedVideo only check whether currentPlatform is null. The comment in FetchRewardedVideo already admits the gap: when settings exist but the ids are empty, currentPlatform is still set while rewardBasedVideo stays null, so the guard passes and the next use of rewardBasedVideo throws. IsRewardedVideoReady has no guard at all and calls rewardBasedVideo.IsLoaded() directly. ShowInterstitial has the same weakness, since interstitial may never have been made. The root cause sits in Initialize, which leaves currentPlatform assigned on an early exit. Changing that is tempting, but other code may rely on currentPlatform being set, so I'd rather guard on the ad objects themselves.

So the rewarded fetch and show also bail out when rewardBasedVideo is null, logging initStatus and, for show, returning false. IsRewardedVideoReady becomes a null-checked call that returns false when rewardBasedVideo is null. ShowInterstitial adds an interstitial null check to its existing guard. Separately, FetchInterstitial makes a new InterstitialAd on every call and only overwrites the static field, so old ads pile up. I'll call Destroy on the previous one before creating the replacement. The callbacks read the static field, so they still point at the newest ad.

For tests, the helper that runs Initialize must reset the static rewardBasedVideo and interstitial fields first, or an ad left over from an earlier test would hide the bug. The key case sets only a rewarded unit id with no app id, fetches a rewarded video, and calls AdCentral.ShowAd. It then asserts that ShowRewardedVideo returns false and that the ad_start analytics event records rewarded as false. That proves the show path keeps going without throwing.